On the Test page, after a run over unlabelled images (all labels of class -1), the result panel still shows the accuracy and confusion matrix from the previous run. A run whose matrix counts nothing should leave the panel empty. Otherwise users take stale figures for the current run's results.

The handler TestManagerMessenger_TestStateChanged reads TestingService.ConfuseMatrix and sums it into total. It returns early when total is 0, before OverallAccuracy and ConfusionMatrix are written. Both properties therefore keep whatever the last counted run put there. Labels of class -1 are not counted, so a run over unlabelled images hits the early return and the old numbers stay on screen. My fix is to clear both strings to empty before the total check. Every run that finishes or is stopped then starts from a blank panel and fills it only when there is something to count. I prefer this to clearing only inside the zero branch because the reset covers every path in one place. I also update the summary comment so it says an unlabelled run leaves the panel empty.

A test should run a labelled set first, then an unlabelled one, and assert that both strings are empty afterwards.